The follow camera sits noticeably higher above the player than the configured height says it should. When height is set, the camera ends up at roughly double that elevation. It should rest at exactly the height given, so designers can tune the framing predictably.

The target point is computed with source.TransformPoint(offset, height, -distance), which already lifts the position by height in the source's local space. The SmoothDamp call then targets a vector whose y is wantedPosition.y + height, so height is applied a second time. The result is that the camera settles about twice as high as intended, at least when the source is upright. When the source is tilted, the first offset follows the source's up axis and the second follows world up, which skews the framing in an odd way.

The fix is to drop the extra height and damp straight toward wantedPosition. I'm keeping the TransformPoint version rather than the world-space addition, because it respects offset and distance in the same local frame. Any scenes whose height values were tuned around the doubled lift will probably need their height re-tuned, and that still needs a look. A test should put the source at a known pose, let SmoothDamp converge, and check that the camera ends at TransformPoint(offset, height, -distance).